On the device page, the operator can view data, calibrate, measure and save data, but there is no way to configure the instrument's parameters from the application. The immediate need is to set how many times the device measures automatically. Today that has to be done some other way, away from the tool the operator is already using. We want an entry point on this page, styled like the neighbouring buttons, that takes the user to a screen where the count can be entered and applied to the device.

This designer-generated control currently builds a row of myButton instances: bt_Viewdata, bt_Calibration, bt_Measure and bt_SaveData. Each shares the same blue background (46, 130, 255), a BorderCorner of 10, flat style, 微软雅黑 12pt font and white text. Each is wired to a Click handler and added to the control's Controls collection. None of them leads to a parameter screen. That is the gap. A separate user control, uc_DevSetparameter, is being built with a numeric count field, a Set button and a Back button, and this page needs a way to reach it.

I want to add a fifth button, bt_SetParameter, with the same styling so it fits the row. I'll give it "Set Parameter" as its text, a 150×32 size, a location of (486, 16) and TabIndex 22. Its Click goes to bt_SetParameter_Click. I'll declare the field next to bt_Viewdata and add it to Controls right after bt_Viewdata. An alternative would be to put parameter editing into the calibration flow or into a menu. A plain button matches how every other action on this page is exposed, and it keeps the designer file consistent.

Some edge cases need checking. The location (486, 16) has to fall in a gap in the existing row. I still need to compare it against the other buttons' Location values, because an overlap would hide one of them. TabIndex 22 may collide with an existing index, so that also needs a look. The font name is non-ASCII, the same as in the sibling buttons, so the file encoding has to stay intact.

Outside this file, the code-behind needs a bt_SetParameter_Click method, or the designer file won't compile. That handler probably swaps this view for uc_DevSetparameter, the same way the view-data button probably navigates to uc_DevPreview. I'll also have to confirm that the Back button on the parameter screen returns here. For testing, I want to check that the button appears without overlapping the others, that clicking it opens the parameter screen, and that Back restores this page with its list intact.